In the ship select panel, the code that shows or hides the "aboard" marker and each ship piece repeats the same block every time. It reads the local position, sets z to -5 or -10000, and writes it back. Besides being duplicated, it reads the wrong way round. Please make show/hide a single clear operation with the same visible result, so the two z values live in one place.

Right now the refresh loop in GUIShipSelectPanel handles the visibility of shipObject.aboard and each "Piece" + i child under shipParts with its own inline copy of the same logic. It copies localPosition, sets z to -5.0f when the item should be visible and -10000.0f when it shouldn't, and assigns the position back. The aboard check is written negatively (`(int)kind != index` gets the hidden value), while the piece check compares `GetEquipShipPiece(...) == true`. So the same idea appears twice with opposite polarity, and that is easy to get wrong when editing. I'll move it into a small private static helper that takes a Transform and a bool "shown" and applies the ternary. Then each call site passes its condition directly: `(int)kind == index` for aboard, and the GetEquipShipPiece result for pieces.

Toggling GameObject.SetActive is the obvious alternative. But other code may depend on the z-offset convention or on these objects staying active, so I'll keep the exact z values. The null checks on aboard and piece stay at the call sites, and the helper assumes a non-null transform. Only z changes; x and y are kept. A test should check that for the selected kind aboard ends up at z -5 and otherwise at -10000, and that equipped pieces are at -5 and unequipped ones at -10000.